The document wrapper and related signing classes refer to CMS structures through unclear type names such as `App.TimeStamp.Settings.k`. This makes the code hard to read and maintain. The signed-data container and ASN.1 parsing should be referenced by their descriptive CMS/ASN.1 type names.

Today `DocumentWrapper` keeps its signed data in a field of type `App.TimeStamp.Settings.k`. It takes one in its constructor and hands it back from `SourceDocument()`. Its stream getter writes `global::j.r.A(signedData.e())` into a memory stream and then rewinds it. None of those names tells a reader that this is the CMS signed-data object and an ASN.1 object parse. The same opaque names appear in `SignatureEnvelope`, the archival profile and `CadesC`. The rename goes across all of them, so `k` becomes `CmsSignedData`, `q` becomes `SignerInformation` and the attribute types get their descriptive names.

In this file, the field, the constructor parameter and the `SourceDocument()` return type become `CmsSignedData`, and the parse call becomes `Asn1Object.A`. The behaviour stays the same, because the same `e()` encoding is written and the stream is still rewound before it is returned. The public signature of `SourceDocument()` changes, so every caller and override needs the new type, probably in files beyond these. A build plus a round-trip test is enough to confirm this: wrap signed data, read the stream, and check that the bytes match the encoded data.